The Prime (type 31) reservation import has no test around how it fills in each reservation. One Prime sheet can hold vouchers for several operators, named in column 7 and mapped through the cross-operator records. Each voucher's reservation should get its own mapped operator, not the operator the import was opened for. It should also get that operator's transfer type, or the first service type when the operator has none, and the INF operator as infant company. Without a test, a regression here would silently file bookings under the wrong operator or transfer.

The import tests in this file already give me most of what I need. Setup() creates an operator, Contracts(Crossed(op)) gives it contracts for our hotel's codes, and Open(type, op, file) opens the import screen on a sheet. Dialogs.Answer catches the message boxes, which lets earlier tests check per-row statuses such as the "Voucher Bulunamadı" error. What these tests don't cover is the Prime layout, type 31, and in particular how that import picks the operator, transfer type and infant company for each voucher. I want a test that proves those three values come from the right place.

The sheet has to carry enough columns for a row to import. That means status, title, guest name, operator name, voucher, hotel text, dates, room DBL, board AI, hotel code SEA, and the other fields the Prime reader probably checks. I build it with ClosedXML in the session folder rather than shipping a binary fixture. That keeps the column positions readable next to the test, and a small helper that takes voucher and operator-name pairs lets one call produce a two-row file. I give each row one adult guest with fixed dates so that nothing else varies between the two vouchers.

For the operator mapping I add one cross definition on the opening operator with two entries. "SUNNY" maps back to that operator and "MOON" maps to a second operator, Moon Travel. Moon gets its own transfer type, a new VIP service type, and Sunny gets none. That split is the real edge case: a voucher for an operator without a transfer type should fall back to the first entry in BelteTixMain.ServiceType, probably TRF. I also create the INF operator that the import should use as infant company. I give it a CountryId, which the import probably looks at in some way, though that needs a look before I rely on it. After changing operators and service types I have to reload BelteTixMain.operatorList and BelteTixMain.ServiceType, because the import reads those caches rather than the service.

The run itself is a click on barButtonItem1, and I only assert that the completion message, "İşlem Tamamlandı", appears. I check the outcome through the service rather than the grid, because the stored reservation is what matters. For each operator I fetch its reservations filtered by that RecId and expect exactly one. That alone pins down that the P-2 voucher went to Moon and not to the opening operator. Then I load the full reservation with GetReservationForText.

The assertions pin down four things. The single detail line's TransferType matches the operator's transfer type, or the fallback for Sunny. Its InfCompany is the INF operator. Every customer's SrcTransferType and TrgTransferType both equal that same transfer type. If the import ever takes the operator from the screen instead of column 7, or the transfer type from the wrong operator, one of these pairs breaks.